When a handheld sends its documents and the server has Subiekt logged in with automatic documents switched on, new articles created on the handheld and extra barcodes added there do not reach the ERP. They stay only in the server's own tables, so the ERP does not know products the staff have already labelled and scanned. These should land in the ERP as part of the same exchange. Subiekt Nv also needs coverage of its everyday flows: importing an ERP order as a picking order, and sending picking, receipt and stock-taking documents back to the ERP.

Today the exchange code reads the pending documents into a table before closing the databases, because the automatic ERP posting runs on that copy afterwards. Articles the handheld created, which are rows in produkty with id at or below zero, are never read that way and never handed to the ERP. Extra barcodes from the handheld's wielokody are copied into the server's wielo_kody table and then have their jm set to empty, but the ERP never sees them either. On top of that, the base MakeAutoDokuments is empty, so any ERP class that does not override it silently posts nothing.

On the server side I will read the new articles into a second table next to the documents, before CloseDB, for the same reason the documents are read there. When subiekt and gm_zalogowany are both set, that table goes to the logged-in gm's NewArticle. The extra barcodes go to NoweWielokody, but only when autoDokumenty is also on, so a manual setup keeps its current behaviour. The generic body of MakeAutoDokuments moves into the base class so Subiekt variants share it. I will also add poz_dok.pid to the document line query, probably so per-line handling can tell lines apart; that needs a look where the rows are used. The new-article call sits in an else branch of the existing block, and I need to check exactly which case that else covers.

In the tests, the Nexo automatic-document test currently builds the whole handheld sendDoc exchange inline. That includes a free port stored in ustawienia, a handheld file with order, sendDocPid, rodzaj and terminal in konfig, gm set on WiFiServer.Main, the subiekt, gm_zalogowany and autoDokumenty flags raised, the server started, a request sent, and everything reset in a finally. The new Subiekt GL test needs the same exchange. So I will lift it into Erp.SendDoc, which takes the gm, the extra handheld rows and a job to run while the server is still up. The Nexo test then passes its timer5_Tick call as that job, and the GL test passes an empty one. Keeping the teardown in one finally matters, because a leaked static flag would break later tests in the collection.

The GL test should pin three things. The handheld's article "Mleko owsiane" with its EAN has to appear in tw__Towar. No produkty row with id at or below zero may be left, which shows the server learned the ERP id back. And the extra code 5909999999987 has to sit in tw_KodKreskowy against product 1. The job is empty on purpose, so this happens during the exchange itself and not on a timer.

For Subiekt Nv I will add a LoggedInNv fixture. It builds an ERP holding today's order ZK 7/2026, with MLEKO 4 and CHLEB 6, then logs in, sends the type and shows the main window. The order date uses date('now','localtime'), so "today" filters still match whenever the test runs.

The import test picks the picking option with type -8 in suDokum. It checks the handheld list header, the count of 3 at offset 89, and a quantity of 6 for the bread EAN. The sending test creates a picking order, a PZ tied to contractor ABC and a stock-taking, all with line names matching the ERP. It then drives btWyslijKompl once and btWyslijDok twice, confirming the message boxes. It asserts the picked quantity of 3 on the order, a receipt of 5 for payer 7, a stock of 40 for product 2, and all three documents moved to the bin.